The VWAP indicator's private helper that fills the output points is named with a typo ("Calulate" instead of "Calculate"). The misspelling makes the code harder to search and read, and it stands out next to correctly spelled names. The helper should carry the correct spelling, and the indicator's results should not change.

In the VWAP indicator, the `Indicator` override delegates all the work to a private method, `CalulateVwapIndicatorPoints`. It calls it with the source and destination points, a start index of 0 and `dstDataPoints.Length`, then sets `begIdx` to `startIdx` and `nbElement` to `endIdx + 1`. The method keeps running sums, `accumulationVolume` and `accumulationCumVol` among them, that reset at each interval boundary. The only problem is the misspelled name. Because the method is private, renaming it in this class only needs the declaration and its single call site here to change together. I'll keep the signature and body exactly as they are so behaviour is untouched.

Other indicator classes in the same namespace probably copy this spelling in their own helpers. No other files are part of this change, so I don't need to grep the project for "Calulate" and fix each occurrence along with its callers. No new test is needed for a pure rename. The existing VWAP results, such as the documented example of volumes 100 and 300 at typical prices 10 and 20 giving 17.5, should stay unchanged. A clean build confirms that no caller was missed.